When a saved marketing plan is reopened under Mono, the promotion grid does not display the loaded promotion rows correctly, even though the data and the total are right. After loading, the grid should show every saved promotion row followed by the usual blank new-row line, so users can see and edit what they saved.

In the marketing plan's set method, when strEstrategiaMktPromocaoAtividadePromocional has entries, I clear the "ProgramacaoOrcamento" table and add one DataRow per entry while gridPromocao stays bound to it. Mono's DataGridView mishandles rows added to its bound table while its new-row line is active, so the display comes out wrong even though the table holds the right rows. I turn AllowUserToAddRows off just before clearing and filling the table, and back on after the loop, so the new-row line only reappears once the data is in. That leaves the binding and the total recalculation that follows alone. Rebinding the grid would be heavier and would risk the label update.

The implementation screen fills dtPlanoImplementacao behind dgPlanoImplementacao in the same way, so it gets the same treatment. Tests should check the first-column values of the grid rows: both promotion rows in order, then an empty new-row line. For the implementation grid, one loaded row plus the new-row line gives a count of two.